The title-screen route setup writes directions as bare numbers: the DIRS table, the starting tile's entry side, and the first route step. It is hard to tell which way each number points. Directions should read by name, and behaviour must not change.

The DIRS array holds the sequence 1, 0, 1, 2, 1. CreateRoute uses it together with the counts array to lay out the title route. The initial RouteInfo gets info.from = 3, and on the first step (count == 0) info_from.from is set to 3 again. These numbers only make sense if you already know the direction encoding, and the comment on the first step just says "direction 3". The project already has a Dir type with named constants, so I'll use Dir.RIGHT, Dir.UP, Dir.DOWN and Dir.LEFT in those places instead of keeping inline comments or adding a local enum. One source of truth for the encoding is better than a second copy of it here.

The main risk is a wrong mapping. This only stays behaviour-neutral if Dir.UP, RIGHT, DOWN and LEFT really are 0, 1, 2 and 3, so I still need to check Dir's definitions. Dir also has to be usable where an int is expected, because DIRS is an int array and from/to are assigned from it. A useful test builds the title route and checks that the tile sequence and each tile's from/to values match the previous output.